A news item whose image size has no stored path crashes the app when that size is read. The getters for the five image sizes, Size1Path through Size5Path, call Contains on the stored path before doing anything else. A missing path therefore throws, and a feed or detail view holding such an item fails outright. Reading a size with no path should give an empty string. Paths that already contain the image base, and relative paths that need prefixing, should behave exactly as they do now. That way one missing picture no longer takes down the whole screen.

Each of the five size getters works the same way. It strips "/{0}" from AppSettings.ImageUrl to get the base. If the stored path does not contain that base, it formats the path into AppSettings.ImageUrl. Otherwise it returns the stored path as is. The test is a plain `!_SizeNPath.Contains(...)`, so a null backing field throws NullReferenceException. The comment on the Size1Path getter already says the size must be set before it is read. Items from the portal clearly don't always have every size, so that rule doesn't hold, and the getter needs to cope on its own.

I'll keep the structure of each getter and only make the test null-aware. I'll use `_SizeNPath?.Contains(...) == false` as the condition for prefixing. That way only a non-null path without the base gets formatted. Both null and already-prefixed paths go to the else branch, which returns `_SizeNPath ?? string.Empty`. One option would be to format null through the template. That would give a URL pointing at nothing, so an empty string is the more honest result and is easier for the image loader to skip. A guard in the setters wouldn't help either, because deserialization may not route a missing field through them, and the reading side is where the crash happens. I'll reword the comment on Size1Path to say that a missing path gives "".

For edge cases: an empty stored path is not null, and it doesn't contain a non-empty base. It still gets prefixed, so it yields the bare template with nothing in it, the same as today. I'm not changing that. A path that already holds the base must come back unchanged, not prefixed twice. The same treatment has to go on all five getters or the bug simply moves to another size. Other places that dereference possibly-null portal data, such as ModelState.Model and the theme Structure, are being made null-tolerant in the same way. The news list loading is wrapped in a try/catch, so a failed page adds nothing.

A test should check four things. A null size reads as "". A relative path reads as the formatted URL. A path that already has the base reads back unchanged. All of this should hold for each of the five sizes.